While the updater is installing or updating software (an install, a download-and-install, or a driver update), other programs on the machine cannot tell that it is busy. GlobalSemaphoreHelper.IsBusy keeps reporting idle for the whole run. It should report busy for as long as any such job is running, including when several jobs overlap. When the last job ends, it should report idle again, whether that job succeeded or failed.

Today the executer's install-type jobs (InstallProduct, DownloadProductAndInstall, UpdateDrivers and probably the batch update) just run their work inside AddJob and never touch the machine-wide busy semaphore. Since IsBusy checks whether that named semaphore is taken, it never sees the executer as busy. So I want one wrapper in the executer that takes the semaphore named by GlobalSemaphoreHelper.BusySemaphoreName for the length of the work. The job lambdas then call it.

Jobs can overlap, and a second WaitOne on a semaphore with a count of 1 would deadlock against our own first hold. So I keep a reference count under a lock: the first entrant creates the Semaphore lazily if needed and waits on it, and the last one to leave releases it. The release goes in a finally block so a failing package, like a script that exits 5, still clears the flag. The job ends in Error either way, and it must not leave the machine looking busy. Creating the handle lazily and keeping it means we don't reopen it for every job.

The test needs a package that blocks on a marker file so that IsBusy can be seen as true mid-run, then false once the job ends. The failing job must still report error 5.